The command property setters, starting with EnterKeyCommand, read awkwardly. They copy the old command into a second local and then cast it through object before the IDisposable check. Please tidy this so the dispose-on-replace logic is easy to follow, with no change in behaviour.

The EnterKeyCommand setter first registers a command destroyer when the value is non-null. It then reads m_EnterKeyCommand into a local called icommand and compares it by reference with value. Inside the branch it copies icommand into a second local, obj, stores the new value, raises PropertyChanged, and disposes obj through a cast of (object)obj as IDisposable. The extra local adds nothing, and the cast through object is noise: an ICommand reference can be tested with as IDisposable directly.

I'll keep a single local named previous and use it for both the comparison and the dispose. The order stays as it is. A same-instance assignment still disposes nothing and raises no notification, and the old command is disposed only after the field is updated and subscribers are notified. A null or non-disposable previous command still returns early. The sibling setters, including AssignValueCommand, the material commands and the CannedText collections, follow the same pattern and get the same cleanup. Tests should check three things: replacing a command disposes the old one after notification, reassigning the same instance neither disposes it nor raises PropertyChanged, and a non-disposable previous command is handled quietly.